This work task decides which of a customer's mailboxes count as secure mailboxes by checking for the mailbox kinds "Configured" and "UnConfigured". Those kinds probably no longer match the mailbox type set. The selection should use the current secured mailbox kinds, the plain secured mailbox and the default-tunnel one, so that contact points are checked against the right addresses.

Today `configuredMailAddresses` takes the customer's mailboxes of type `MailBoxType.Configured` or `MailBoxType.UnConfigured` that are not `SendAsMailBox`. The code then copies that list into `mailAddresses` and adds the inbound aliases from `mailAddressAndInboundAliasesRepository`. The mailbox types probably got reworked. Sibling work tasks are being moved to `SecuredMailBox` and `SecuredDefaultTunnelMailBox`, and one of them uses exactly that pair in the same kind of unconfigured-secure lookup. I am matching that pair here rather than keeping old names as enum aliases, because aliases would leave two vocabularies meaning the same thing.

The send-as exclusion and the alias handling should behave as before. `configuredMailAddresses` also stays separate from `mailAddresses`. The comment above still says "configured or unconfigured", so it probably needs rewording. A test should give a customer one mailbox of each of these kinds: `SecuredMailBox`, `SecuredDefaultTunnelMailBox`, `SystemMailBox`, and a send-as `SecuredMailBox`. Only the first two should end up in `configuredMailAddresses`. Aliases should appear only in `mailAddresses`.